A round is counted as started as soon as the start button's flow runs, while the start effect is still playing. Its music may not be playing yet, and the menu's camera may still be there. The round should begin only once that effect has run to its end. Fight tests that enter a round must still reach a running round under the new timing.

Today RCMainPanel switches to GSGame from its start function. GSGame's entry then resumes the world that the gift offer paused. I am moving the state change to the end of RCMainScene's start coroutine, after the Background1 music starts, the 0.2 s wait and HideEffect. The resume moves into the gift-close callback, so the world runs while the effect plays. GameResumeSpecial also has to keep the round frozen under more pages (information, DL reborn, upgrade tip and victory), not only the pause and reborn pages.

In these fight tests, GSGame now arrives later than before. The 20 frames after closing the gift are probably no longer enough. The script-driven skill test only speaks in frames, so I raise that wait to 40, the same as the other suites. The in-process test can ask the engine directly, so I replace its fixed Frames(20) with BootedGame.Until the current state is GSGame. That pins the real condition rather than a guess at timing. RoundTests should check that after the start, Audio_Background1 plays and UISceneCamera is gone.